Holding Space or the gamepad Y button drains every smart bomb the player has, one per frame, so a normal tap can waste several. Each press should fire exactly one smart bomb. That keeps bombs a scarce resource the player controls deliberately.

Right now the smart bomb check runs every update while PlayerData.SmartBombs is above zero. It uses InputManager.Keyboard.KeyDown for Space and p1Pad.ButtonDown for Y, and both report true on every frame the input is held. So EnemyControl.SmartBombActivated fires on every frame of a hold, and the comment above the check even notes this. Even a quick tap usually spans more than one frame, so a single press burns several bombs. The input layer already offers KeyPushed and ButtonPushed, which are probably true only on the frame the input goes down. Switching both calls to those is simpler than adding my own cooldown timer or a "was pressed last frame" flag in this class, and it matches how the helpers are meant to be used.

The SmartBombs > 0 guard and the body of the branch stay as they are. I'll rewrite the comment to say one press uses one bomb. Holding Space and Y together should probably still fire only once, because each edge happens on a single frame. Pressing them on different frames would fire twice, which I think is fine. A test should pin down that holding the key for many frames uses exactly one bomb, and that releasing and pressing again uses another.